When the Open button is pressed in the URL check window, the whole window freezes for the pause that follows each page opening: 3 seconds for a single page, and 3 seconds after each page when several are selected. During that time it cannot be moved, repainted or otherwise used. The pacing between page launches and the temporary disabling of the button should stay as they are, but the window needs to remain responsive throughout, and the right addresses must still be opened even if the user interacts with the list in the meantime.

RunOpen currently calls Thread.Sleep(3000) on the calling thread, which is the UI thread. The comment in the multi-page branch already says so: the window does not respond while pages are being opened. In the single-page branch it disables button_Open, sleeps, then re-enables it. In the multi-page branch it loops over the selection and, on each pass, resolves the selected item's index through ComLst.Get_SelectedItems_Index, builds a WCat_Comm.Group and a UrlInfo, takes ita06_OpnUrl, opens it with ComFnc.openByShell and sleeps. A failure shows an error box and breaks out of the loop.

The plan is to make RunOpen an async void method and replace each sleep with await Task.Delay(3000). Moving the work to a background thread would mean marshalling the button and listView access back to the UI. Await keeps every continuation on the UI synchronization context, so the existing control access stays valid. async void is acceptable here because RunOpen is probably triggered from a click handler and nothing awaits it. That still needs a check, because callers now return before the work finishes. Once the message loop runs during the pauses, the user can change the selection, or the group data could change, between iterations. So before the first pause I read all the URLs up front into an array, using one Group instance, and the loop then only opens them. A try around openByShell still breaks on the first failure.

Button_Open stays disabled for the whole run, which prevents re-entry through the button. Tests should check that the pages open in selection order from a snapshot taken at the start, that a change to the selection mid-run does not alter which pages open, that the button is re-enabled after the run and also after a failure breaks the loop, and that the window keeps processing messages during the pauses.